Callers sometimes need the directory where e-books, workbooks, previews, CDs, other books or screenshots are stored, for example to list or clean it up. Right now IFileHelper only maps a file name into those directories. Callers should be able to get the directory itself by leaving out the name, and the interface documentation should say so.

Today each Get...Path method on IFileHelper takes a filename and maps it into that resource kind's directory. The summary says to use the method that matches the ResourceType. There is also a cache method that already takes no name and returns the directory, so the idea exists in the interface, just not for these kinds. I give GetEBookResourcePath, GetWorkbookResourcePath, GetPreviewResourcePath, GetCdResourcePath, GetOtherBookResourcePath and GetScreenShotPath an optional filename that defaults to an empty string. I don't add a separate GetXDirectory method for each kind because that would double the interface. Existing calls that pass a name keep compiling unchanged. I extend the summary to say that some methods give the directory when called without a name.

The platform implementations probably build the path with Path.Combine, which returns the directory when the name is empty, but each one still needs a look. Some may also append a separator or create the file, and they must accept the optional parameter. Methods I leave alone, such as GetStateBookResourcePath, still need a name. A test should check that calling each of these methods with no argument returns the same directory that a named call sits in.